The basis type for actual bookings is now called Ist, matching Plan and Forecast in the German domain language, but the Anfangsbestand transfer logic still refers to the old Actual name. Both switches in the transfer need to recognise Ist again, so actual-basis transfers keep their year check and booking types.

There are two switches on the target basis type here. The first is a year check: Forecast and Actual fall through together and break out when target.Year is at or after SettingsProvider<Settings>.Default.SystemYear. The second is the transfer itself. Forecast calls TransferAnfangsbestände<Istbuchung, Forecastbuchung>, and Actual calls TransferAnfangsbestände<Istbuchung, Istbuchung>. Now that BasisDto.BasisType names this member Ist, both labels have to follow. The comment warns that the check switch has no default, so an unknown type passes the year check. A missed label would therefore be worse than a build error, which is why I replace each Actual label with Ist in place rather than adding anything new.

The mapping profile casts the data-model BasisType to BasisDto.BasisType, and the repository filter casts the other way. Both casts probably rely on the two enums keeping matching numeric values, which still needs a look. Tests should pin down two things for an Ist target. A target year before the system year must still go through the year check and not break early. An Ist transfer must still write Istbuchung to Istbuchung.